The CMPIOLun deserialization constructor wraps each SerializationInfo getter in a cast to the type the getter already returns. These casts add noise and hide which conversions actually matter. The constructor should read every field directly from the typed getters, with behaviour unchanged. This belongs to a wider cleanup of redundant casts and throwaway allocations across the viewer.

The serialization constructor of CMPIOLun fills its fields from SerializationInfo. It does so with GetString, GetUInt16, GetUInt32 and GetUInt64, and casts each result to string, ushort, uint or ulong. Those getters already return exactly those types, so the casts have no effect. Each field type matches its getter: m_u16LunID is ushort, the m_ui fields are uint, and m_u64Size is ulong. Dropping the casts cannot change overload resolution or values, and no narrowing or widening is lost.

The one cast that is needed stays. GetValue returns object, so m_lDSMPaths still needs its cast to List<CDSMPath>. m_lPdos keeps its fresh list. The serialized key names must stay exactly as they are ("InstanceName", "LBPolicy", "ALUAEnabled" and the rest), or old data will fail to load. The same sweep goes on elsewhere: throwaway `new CMPIOLun()` and `new CPerfInfo()` assignments that are overwritten at once, and casts like `(int)dDebugLevel` and `(UInt32)uiLbPolicy`. A round-trip serialization test of a CMPIOLun with populated DSMPaths would confirm that every field comes back equal.